This screen does not compile against the shared enums. It refers to ConnectonStatus.Disconnected and TemperatureMode.Celsius, but the rest of the project is moving to the names the enums actually declare. Other screens use still other spellings, such as DISCONNECTED, Busy, CELSIUS and FAHRENHEIT. Every place that sets or reads the connection state or the temperature mode needs to use the declared names. The build has to succeed, and a dropped link has to show up as one agreed state that every screen recognises. The Celsius readouts also need to keep working when Celsius mode is selected.

This screen marks the connection as lost in many catch blocks around command sends. The exceptions are TimeoutException, InvalidOperationException, System.IO.IOException, ArgumentNullException, ArgumentOutOfRangeException and the access-denied case. Each one sets objCommonDataBO.Status to ConnectonStatus.Disconnected. Some of them also call ShowErrorMessage("26", "LUC"). On a serial link only, they write a log line through LogWritter. Separately, the OAT, DAT, RAT and ZON display methods switch on CommonProperty.TempMode, and their Celsius branch is keyed on TemperatureMode.Celsius.

The problem is the names, not the logic. The enums across the project probably name the link-down state Offline and the Celsius mode Celcius. Other screens spell the same ideas as DISCONNECTED, Busy, CELSIUS and FAHRENHEIT, and box types as GAS_ELECTRIC, GAS_ELECTRIC_Alt and FURNACE_ONLY. Those cannot all match one declaration, so the project does not build. Even where a name did resolve, screens would disagree on which value means "link down". The shared data object exists so that a drop seen here is seen everywhere, and that only works if everyone writes and tests the same value. I still need to open the enum definitions and confirm Offline and Celcius are the members there before I commit to them.

One alternative is to add alias members to the enums, such as Disconnected pointing at Offline or Celsius next to Celcius. That would make this file compile untouched, but it would keep the drift alive and invite new code to pick any spelling. Renaming the enum member to the correctly spelled Celsius is tempting too. However, Celcius is probably referenced across many files, and possibly stored as a setting, so that rename is a separate change with its own risks. I'll align the references to the declared names and leave the enums alone.

Nothing else in this file should change. The catch blocks keep the same order, the same log text and the same error call, and the serial-only logging guard stays. In the third group of handlers, ShowErrorMessage is not called, and that stays as it is too. The Celsius branches keep their null and "---" handling. I'll also update the comment near the top, which says failures mark the connection Disconnected, so it names Offline.

Other screens need the same treatment, and some of them are more than a rename. One screen currently sets Busy on IO and access failures, and switching it to Offline changes what consumers of that state see. I'll check anything that branched on Busy, and that screen's comment still talks about the Busy state, so it needs fixing. The M3BoxTypes mapping also needs care. B_Box for GAS_ELECTRIC, and D_Box and E_Box for GAS_ELECTRIC_Alt and FURNACE_ONLY, has to be confirmed against the enum, because a wrong letter compiles fine but silently picks the wrong config path. I'll also search for any remaining Disconnected, DISCONNECTED, Celsius, CELSIUS or FAHRENHEIT references in the files not yet touched.

Tests should pin the behaviour down rather than the spelling. If a send throws TimeoutException or IOException, Status should end up Offline and the "26"/"LUC" error should be raised. The log line should be written only when CommonProperty.IsTCP is false. Where a handler never showed the error, it should still not show it. With TempMode set to Celcius, the OAT display should take the Celsius branch. A null reading should leave the labels alone, and "---" should show as is with an empty bar and no range. A check that the whole project compiles is the most direct guard against this kind of drift coming back.